The beat-phase code in OffsetVisualizer, and nearby code in AudioManager and the editor's compose slider, uses unclear local names such as retunTime, thing, thing0, h, t, sih, sit and sepsi_posX. The names don't say what the values mean. That makes the timing and snapping logic hard to read and review. They should be renamed to say what they hold, with no change in behavior.

In OffsetVisualizer the beat-progress method takes the time, subtracts AudioManager.CurrentBPMOffset, and truncates the result to an int. It returns 0 if that value is negative. Otherwise it returns the value modulo the beat length (60000 / CurrentBPM), divided by the beat length. The local holding the offset-adjusted time is called retunTime, and it is unclear what that name means. The value is just the time since the current tempo section began, so I'm renaming it timeSinceOffset.

This is purely a rename. The cast, the negative check and the modulo math stay the same, so the output must not change at all. In the same pass I'm also renaming other unclear locals. In AudioManager the pattern variable in CurrentBPMOffset becomes bpmChange, and the rotation temporaries become lastPlayed and oldestPlayed. In the editor slider, h, t, sih and sit become headWrapper, tailWrapper, headIcon and tailIcon, and sepsi_posX becomes snapDistance. Each new name has to replace every use of the old local so it still compiles. A test only needs to confirm that beat progress and snapping behave as before. For example, a time before the offset still returns 0, and progress stays between 0 and 1 within each beat.